The report and import code in this class is hard to read because several names say the wrong thing. The variable used as the Reports key is called "last month" but holds the current month. The list of NUIDs rejected as duplicates during import has an unclear name. The row count returned by the customer update is just "x". There are also date values that are computed and never used. I want the names to say what the values are and the dead code gone, with no change to import, report, export or update behaviour.

In the Reports bookkeeping, the code takes DateTime.Now and formats it with the "Y" pattern. The comment says that month-year string is the key for every Reports lookup. The insert path stores that string in a local called lastMonth, and the update path calls it lastMonth2, but both are set from DateTime.Now right before use. So anyone reading "lastMonth" would expect the key to point one month back, when it actually points at the current month. That mismatch is the real problem. I'll call the value thisMonth in both places, since they are separate scopes, so the insert and the update read alike and clearly write to the same row.

At the top of the same method, date is set to DateTime.Now and then shifted back a month with AddMonths(-1). Before the insert it is reset to DateTime.Now. That shift probably has no effect, but the lines between the start of the method and the reset still need a look to confirm nothing reads date in that stretch. If nothing does, I'll drop the AddMonths(-1) and leave the reset as is. If something does, the line stays, because the goal is no change in behaviour.

In both import loops, duplicate NUIDs are gathered into a comma-separated string named malNUIDS. When the user picks ignore-all, that string is shown in a MessageBox. It builds up exactly when the insert fails with "UNIQUE constraint", so duplicateNUIDs is the honest name. The confirmation prompt, the ignoreAllduplicateNUID flag and the final MessageBox stay the same. The trailing comma stays too, since this is a rename only.

UpdateWithRevert builds a "dd MMMM yyyy" string from DateTime.Now that, as far as I can tell, is never used. I need to check the rest of the method body before removing it. The customer edit method returns the affected row count from the CustomerDetails update in a local named x. changedRows says what callers get back. The two follow-up updates on CustomerAccounts and statusDetails are untouched.

The export is the one place where going back a month is deliberate. currentDate.AddMonths(-1) names the workbook after the previous month, and the comment notes that a second export in the same month overwrites the file. I'll leave that shift alone and only fold the single-use variable x into the file-name expression. A reviewer might think the "Y" keys here and in Reports should line up, but they are meant to differ, and I'm not touching either.

For testing, the main thing to check is that behaviour is identical. After an upload, the Reports row should be inserted or updated under the current month's "Y" string, just as before. An import with duplicate NUIDs, with ignore-all chosen, should show the same comma-separated list. The export should still be named after the previous month. The customer edit should return the same row count. Because every change here is a rename or dead-code removal, a clean build plus these checks should be enough.